The Broadcast methods in the Messenger classes (the non-generic one and the one-, two- and three-argument generic ones) each read the handler from the event table into one local and then copy it into a second local before invoking it. The extra variable adds noise without changing behaviour. I want each Broadcast to use a single, clearly named local. The observable behaviour of every overload must stay exactly as it is now.

Right now each Broadcast overload declares a delegate `d`, calls `eventTable.TryGetValue(eventType, out d)`, and inside the success branch assigns `d` to a new local `callback`, null-checks it, and invokes it. The second local is redundant. `d` is already a snapshot of the dictionary value, so copying it again adds nothing. The comment in the non-generic overload says that handlers added or removed during the call don't affect this invocation. That guarantee comes from delegates being immutable and from reading the value once into a local, not from the second copy. I'll rename the out variable to `callback` and drop the intermediate, which keeps the name used at the call site and the null check. I'm deliberately not rewriting it to `callback?.Invoke(...)` or inline `out var`, since this is a readability cleanup and I want to keep the existing structure and language style. The same simplification goes into a few other files, where redundant temporaries, an unused local and a dead initial assignment are removed.

Edge cases stay the same. A missing key still skips the call. A key present with a null value, after all handlers are removed, still skips the call. A handler that throws still stops the rest of the invocation list. A test should broadcast on an event with no entry, on one whose handlers were all removed, and on one with handlers for each arity, checking that the arguments arrive unchanged.